If Escape is pressed once on the title screen and a game is then started, the worker threads fail at startup instead of running. One Escape should leave the game playable (starting and shooting normally). A second Escape should end the run cleanly.

Right after each worker thread starts (t1 for the first worker, t2 for bulletthread, t4, and the save thread t5), the code checks endgameflag and calls Abort on that thread if the flag is set. Thread.Abort is not supported on modern .NET runtimes. So once endgameflag is true, probably because of a first Escape press, the next thread start fails rather than stopping anything. The check also only runs once, just after Start, so it is racy and adds nothing. Whatever actually stops the workers has to happen elsewhere.

I'm removing those four Abort checks entirely rather than swapping in another forced stop. I still need to look at whether the worker loops watch endgameflag or multithread themselves, so that the shutdown path stays the real way to stop them. I'm also leaving saveflag and multithreadrunsave as they are.

A test should cover the full sequence. One Escape, then pressing A, reaches INGAME, and holding X plays the shot cue. A second Escape then freezes the frame counter and leaves multithread false.